When a card read fails because of a device error, Display can still carry on with the HInterID left over from an earlier successful read, so the screen acts on the wrong record. A failed read should leave no ID. The card-number lookup should also not crash when the query returns no dataset.

Right now Display calls readcard and then checks whether HInterID is empty. The existing comment says readcard resets HInterID only after a successful card read. On a device error it returns early, so HInterID still holds whatever an earlier read put there. The emptiness check then passes, and Display goes on with a stale ID. The simplest fix is to clear HInterID in Display just before calling readcard. A failed read then falls into the empty-ID branch. Doing it at the call site keeps readcard's early-return paths as they are, and it covers every error path at once. I'll update the comment to match.

In the lookup against Kf_MateOutRequestCardNo, the code reads dss.Tables[0] without a null check. RunProcReturn may return null on a database failure, though I still need to confirm that. So I'll guard with dss != null before touching Rows. A test should cover two cases: a successful read followed by a device-error read leaves HInterID empty, and a null dataset does not throw.